Buying stem cells in the studio shop can quietly log an exception. The lab behind the shop redraws its cell count with its panel's effect when the purchase lands. The test only checks the balances, so that failure goes unnoticed. The purchase test should also fail when anything is logged.

Right now the studio test taps the buy button for item 5005 and confirms through the ShopBuyMessageForm's button_ok. It then waits until hero.cells has grown by 50 and hero.reals has dropped by 5. That only proves the server reply was applied. When cells change, the lab screen behind the shop refreshes its count with its panel's effect. An exception thrown there is caught and logged, so the test still passes. The same problem probably applies elsewhere, for example the music box swaps and the bar's immunity hint.

So I'll wrap the confirm tap and the balance wait together in game.ExceptionLogged and assert it returns null. The wait has to sit inside the wrap, because the lab refresh happens when the reply arrives, not at the moment of the tap. The tap on the buy button before it stays outside, as does game.Home afterwards. I'll add a short comment saying what the wrap guards.